When the encoder cannot be reached or stops answering, the TCP client reports the error but then hands back the previous reply as if it were the current one. A failed read can look like an ACK, and a failed firmware update crashes with an IndexOutOfRangeException on the empty answer. A failed exchange should return an empty answer, and the firmware update should stop quietly after the error box without sending anything. Any connection left open on a timeout should be closed. Text read from the stream should hold only the bytes that actually arrived, not the rest of the buffer.

The packet exchange waits for `client.Available` in a loop and throws "The coder did not respond at the specified time" after 5 seconds. Both catch blocks, for `SocketException` and for the general `Exception`, show a message box and return `TCPPacket.RXBuffer` untouched. That buffer is shared and still holds the last good reply. So when the exchange fails, the caller gets the previous answer back, for example the ACK from an earlier write. The timeout path also throws without closing `client`, so the socket stays open until something else cleans it up.

My fix is to clear `RXBuffer` with `Array.Clear` in both catch blocks before returning it, and to close the client just before the timeout throws. I could return a fresh empty array instead, but callers, and probably the string conversion in `TransmitPacket`, expect that same buffer object. Clearing it keeps its identity and length and removes the stale bytes. I still need to check that the conversion to string in `TransmitPacket` turns an all-zero buffer into an empty string. The test expects `""`, not a run of NUL characters, so that conversion has to stop at the reply length or at the first zero.

`FirmwareUpdater` has two problems on top of that. Its summary says outright that an empty reply throws `IndexOutOfRangeException`, because it reads `BLTCPanswer[0]` right after the `ERASE_SECTOR` call, after each `SEND_BLOCK`, and after `INIT_FIRMWARE`. Once a failed exchange gives an empty string, each of those reads has to be guarded. After the erase and after each block, an empty answer means the transport already failed and the user already saw the error box, so I return at once. That way nothing more is sent and the progress bar is not moved. For `INIT_FIRMWARE`, the loop is finished and nothing follows, so I only add a length check to the non-ACK branch. That avoids indexing an empty answer, which would throw `IndexOutOfRangeException` before any error box is shown. I will update the summary to say that an empty reply stops the update.

In the other method, `stream.Read` fills `data`, which is sized to `client.ReceiveBufferSize`, but the count it returns is thrown away. `Encoding.UTF8.GetString(data)` then decodes the whole buffer, so the message ends in a long tail of NUL characters. I will keep the count and decode only `data[0..count)`. A zero-byte read then gives an empty message.

Tests should point the client at an address where nothing listens and check two things. `TransmitPacket(CommType.RD_TEXT, "")` must return `""` right after a successful `WR_PS` and `RD_PS`, which shows the old ACK no longer comes back. `FirmwareUpdater` must return with the bar still at 0 after a run that had filled it. Both calls open modal message boxes, so the test needs a helper that closes the open forms from a timer on the same thread while the call runs.